Column objects in the data set code keep casting their owner to TableValue every time they need it, because the Owner property is typed loosely. Every call site repeats the same cast, and a wrong owner type only shows up at runtime. The owner should be usable as a TableValue directly, with the compiler checking it.

Right now initiateOwnerWriteLock, DoSetColumnUnit, DoSetColumnQuantity and SetColumnExpectedNoise each fetch Owner and cast it to TableValue before calling initiateLock, SetColumnUnit, SetColumnQuantity or reading column info. The cast is noise, and it hides the assumption that a column is always owned by a TableValue. I plan to have the Owner property typed as TableValue itself, probably through a typed override or a generic owner parameter on the base class, which lives in other files. Then these call sites can just assign Owner. Adding a separate typed helper property would keep two ways of getting the same object, so I'd rather not.

The null handling stays the same. initiateOwnerWriteLock still guards against a null owner. DoSetColumnUnit still relies on callers checking HasOwner first, and SetColumnExpectedNoise still needs an owner to exist already. Other uses of Owner, and any code that assigns a non-TableValue owner, still need a look. A test should confirm that setting unit, quantity and expected noise on an owned column still reaches the owning table, and that an unowned column doesn't throw in initiateOwnerWriteLock.